The swipe/touch handling part of the battle class leans on state it has no clear home for: touch flags, the first and current touch positions, hold timing, the cameras and layers used for hit tests, and the swipe effect objects. It also asks an older controller whether dragging is currently blocked. Since the tutorial flow now lives in the battle tutorial, the "no dragging during explanations" rule should come from there. Touch input should build and behave as before. During the tutorial's explanation, players must not be able to drag units out or move the camera.

Today the touch check in this partial of SwipeBattle reads Input.GetButton("Fire1"). It then treats the touch as non-dragging when StandbyUnitTouching or bPartsTouching is set, or when mLocalBattleController is non-null and its mbNoDragNow is true. Across the class, mLocalBattleController is being replaced by Tutorial, mGameStat by StatusGame, and mcEpisodeData by StayBarrier. So this reference has to follow, or the file stops matching the rest of the partial class.

The drag-lock flag now belongs to BattleTutorial. It sets mbNoDragNow while the king HP explanation runs and clears it when the explanation ends. The scout-end hook puts it back to whatever _isExplaining says. I'll change the condition to check that Tutorial is non-null and that its mbNoDragNow is set. Outside the tutorial, Tutorial is probably null, so the extra condition drops out and normal battles behave as before.

This input code works with a lot of state, so I'll declare it here next to the logic that uses it. That covers the touch flags, the first and last touch positions, the touch timer and the previous swipe result. It also covers the GUI and battle cameras, the GUI ray length, and layer masks built from the "GUI" and "PartsTouch" layer names. I could scatter these across the other partial files, but keeping them with the touch logic is easier to follow. The swipe effects get fields too: the current, normal and "impossible" effect objects, a list of charge effect arrays, and a released flag. I'm also adding a small helper that reports whether camera control is allowed. It relies on isNewCameraControlDisable and isAutoMoveCamera, which must exist elsewhere in the class; I still need to confirm that, and the same goes for bPartsTouching. If either layer name is missing from the project, NameToLayer returns -1 and the mask comes out wrong, so the layer setup needs a look.

A test should confirm that holding Fire1 during the tutorial explanation never produces a drag or camera swipe. Once the explanation finishes, dragging should work again. After scouting, dragging should stay blocked only if an explanation is still running. With no tutorial object at all, drag behaviour should be unchanged.